Place-name labels, and other UI text, look up localized strings by hard-coded numeric keys such as 200. If the text table is renumbered, these silently show the wrong text. Lookups should follow the named text IDs used elsewhere, so the numbering lives in one place.

In both the wrapped and the overflowing branch, each place-name label in m_Names gets its text from LanguageManager.Instance.GetText, keyed by the literal 200 plus the label index. The background size is then computed from preferredHeight or preferredWidth. The comment says place names count up from 200, one per label. Other code already uses a TextID enum, for example SetText(TextID.TrappedTitle). So the raw 200 duplicates knowledge that belongs with the enum, and it drifts if the IDs move. TextID.MainRoom is probably the entry at 200. I'll cast it to int, add the index, and keep the ToString call, since GetText takes a string key. The offset arithmetic stays as it is, because the labels still count up from that base.

The same literal 200 appears in the mission title computation. The dialog helpers also use 107, 114, 115, 126, 128 and 129, so those should move to their named IDs at the same time. I should also update the comment so it names the base ID instead of the number. A test should check that (int)TextID.MainRoom equals 200 and that each label i still resolves to the same string as before, in both layout branches.